The ASTRANSP order export (Pedidos) treats the "Local exportação" field as a full file path and writes the order file straight to it. The panel presents that field as a folder, though. Anyone who picks a folder there does not get a properly named order file inside it. The export should write the order into the folder the user chooses and name the file itself from the company's CNPJ and the calculation's month and year. Then each month's order lands in a predictable place under a recognisable name.

Right now ExportacaoVTASTRANSP builds the text: a header, one ";"-separated line per calculated employee, and the "9" trailer with the count and the total. It then writes the whole thing in ISO-8859-1 directly to filtro.Caminho. FiltroPedidosASTRANSP documents Caminho as "the file written". The panel's "Local exportação" field asks for a location, and users will pick a folder. A folder path passed to File.WriteAllText is not a file name, so the export does not land where the panel suggests.

I'll keep Caminho as a single string and make it mean a folder, rather than adding a second property for the name. That matches the panel without touching the dialog. Before writing, I'll call Directory.CreateDirectory on it, which covers a folder that does not exist yet. The file name becomes PEDIDO_ASTRANSP_ followed by the document, an underscore, then the month padded to two digits and the year to four, with a .txt extension. For the document I'll use matriz.CPF_CNPJ when there is a matriz and fall back to empresa.Empresa otherwise, so the name probably follows the same choice that feeds the header. I should check that empresa.Empresa really holds a CNPJ in that fallback case. The content, the encoding and the trailer format stay as they are. The doc comments on the filter need to say "folder" instead of "file", and the one on the export class needs to mention the folder chosen.

The AstranspPedidosArquivo test should pass a fresh temp folder name as the path instead of a .txt file. It should then read PEDIDO_ASTRANSP_11222333000181_032026.txt from inside that folder and check the four expected lines and the success message. That pins down the folder creation, the naming scheme with its padded month, and the unchanged content.